When several device status queries run at once, for example one per item in a region list, they all wait on the same cached answer. One device's reply can end another device's wait, or be taken by the wrong caller. A query can also clear a reply that another query is about to read, so that query waits until its limit. When a wait ends with no usable answer, the callers read the result anyway and throw. Each query should get only its own device's reply. A missing reply should be skipped quietly. The same applies in the region search view model.

Today GetRegionDevicesStatus clears _cacheQueryStatusKey, sends the request with the device code as the extra argument, and polls with WaitForTrue, limit 20, until the key is non-null. It then pops the key and casts the value to S_GetDeviceRelevantState. OnGetDevicesStatusCallBack stores the parsed result under that same key. It already reads objList[1] into queryCode, but never uses it. On an exception it stores an S_GetDeviceStatus placeholder so the waiter stops early. The callers use Task.Run and CreateTask, and they fire one query per regional item. Several waits therefore share one key at the same time.

That shared key is the cause. Device A's reply satisfies device B's wait, and whichever waiter pops first takes it. The other waiter either sees nothing until its limit or gets the wrong device's state. A later query's clear can also wipe an earlier reply before it is read. On top of that, both callers dereference result.code with no null check. The Task.Run caller's own comment admits result is null on timeout. The as-cast of the failure placeholder also gives null. Either way the worker task throws.

The callback already receives the device code, so the least disruptive fix is to suffix the key with it. The request clears and waits on _cacheQueryStatusKey + deviceCode, and the handler stores under _cacheQueryStatusKey + queryCode. I could serialize all queries behind a lock, but the per-item fan-out exists to run them in parallel. I could replace the cache with a per-request completion source, but that departs from the CodingHelper cache pattern the rest of the code leans on. Keeping the key approach keeps the clear-before-send ordering, so its reasoning still holds. I'll update the doc comment on _cacheQueryStatusKey to say the device code follows the key. Both callers get an early return when the result is null.

Edge cases follow. queryCode has to be declared outside the try so the catch can use it. If the failure happens before it is assigned, the key becomes the bare prefix, because concatenating null gives the prefix alone. No waiter listens on that key, so the waiter runs to its limit and then returns null, which the new guard handles. Two concurrent queries for the same device still share one key, so that case still needs a look. The region search view model has the same single-key pattern and the same unchecked callers, so I'll change it identically, using nameof(RegionSearchVM) for its own event and key.

A test should start queries for two device codes and answer them in reverse order. Each call should return its own device's state. A query that gets no reply should return null after the wait, and its caller should return without throwing. A handler failure after the device code is read should end that device's wait early with a null result, and should leave other devices' waits alone.